The signing code is very hard to read and review. Every call goes through small helper classes whose members have meaningless names, and some class names say the wrong thing: a "concatenator" or "assigner" that actually rewrites text by replacement, or an "element value getter" that really selects a node list. Anyone checking how the seller or buyer signature Id is built, or what goes into the signed DataObject, has to dig into each helper to learn what it does. Please give these helpers names that say what they do, with no change to the signed output.

In this file the signature Id and placement logic call a handful of helper classes, each with a generic entry point named TgUPDjIjV and delegate fields with names like TvqnGYZNq, w9WLJlq34, tBAg2OEKm, IqhPYlFfsD and kebPub90lN. The seller id is rewritten through StringAssigner with an inner StringConcatenator call. The DataObject is filled through DataObjectWriter using ElementValueGetter on the container element. The seller/buyer role test goes through StringMatchChecker in the Id code and in every Append*Signature method. None of these names tell a reader what happens.

Some names go beyond opaque and point the wrong way. The inner call on uri takes ResolveString(178) and an empty string, which looks like a replacement and not a concatenation. The outer call swaps a resource token in sellerSignatureId for that result. Both are the same kind of operation, so I want one class, TextReplacer, with Invoke and a Replace delegate, used for both the inner and the outer call. ElementValueGetter, called with a path from ResolveString(580), returns a node list to fill the DataObject. So it becomes NodeListGetter with a SelectNodes delegate, and DataObjectWriter's field becomes Data. StringMatchChecker keeps its class name but gets Invoke and AreEqual.

I could inline all of this as plain calls like string.Replace or XmlNode.SelectNodes. The helper pattern runs through the whole project, though. Other files use PropertySetter, TransformAdder, ReferenceAdder and the rest in the same way, and rewriting every call site by hand is a much larger and riskier change. Renaming keeps the call shape exactly as it is, so each edit is mechanical and easy to review. The entry point becomes Invoke everywhere and each delegate gets the name of the member it wraps. Related renames happen in the helper file at the same time: ChildElementGetter's single-argument CreateElement moves under ElementCreator, and the namespaced one moves to NamespacedElementCreator. StringEquality's empty check becomes EmptyCheck.IsNullOrEmpty in the Sign methods. In this file the role test already calls string.IsNullOrEmpty directly, and I leave that alone.

The main risk is changing behaviour by accident. The argument order to Replace must stay the same: the source string, then the token, then the replacement. The nested call on uri must still strip the ResolveString(178) token before the result is put into the seller id. Otherwise the same document type would yield different ids than before. The role test must stay identical across the Id choice and the placement methods, because the comments warn that the Id and the container have to agree. A null or empty signer still counts as the seller. ResolveString indices stay untouched.

Every call site in the project has to move together with the helper definitions. That covers this file, the Sign methods in the other signing files, and any remaining users of the old names, which still need a look. The compiler will flag any missed call site, because the old members no longer exist after the rename. I also need to check that merging the two replacement helpers into TextReplacer does not leave a caller relying on a delegate I dropped.

Tests should fix the output, not the names. For a fixed certificate, document, uri and sign time, the signed XML should match what it was before for seller, buyer, empty signer and the isBienLai receipt case. The check should include the seller signature Id after the uri rewrite, the DataObject Id built from ResolveString(586) plus the signature Id, and the nodes placed inside that DataObject. The signature should also land in the same container for each Append*Signature path.